Several gameplay scripts, among them Claymore, declare their Unity callbacks (Awake, OnTriggerEnter and others) in a way that makes the compiler warn about a needless member-hiding modifier. These warnings clutter the console and bury real problems. The scripts should compile cleanly and behave exactly as they do now.

Claymore declares Awake and OnTriggerEnter as "public virtual new". The "new" modifier only means something when it hides an inherited member. Unity finds these message methods by name, and MonoBehaviour probably doesn't declare them as members, so nothing is hidden. The compiler then likely emits CS0109 for each one. The same pattern runs through the other scripts: Cuchillo, BombaZombie, AimDrawing, ConfiguracionArmas and the ZN_ classes. ConfiguracionArmas also has an empty "Main" that does nothing, so I'll drop it.

I'll remove only "new" and keep "virtual", so any subclass overriding these methods still works. Changing to "override" is not an option, because there is no base virtual to override, so that would not compile. Method bodies stay untouched. The claymore still fires only when the other collider's GameObject is tagged "Enemy", and it still calls script_pool_manager.ActivarEfectoExplosion. Before removing Main, I still need to check that no script calls ConfiguracionArmas.Main. A good check is a clean build with no CS0109 warnings, followed by a play test showing the claymore still triggers on enemies.